The project packing code has small readability problems: the loop over packer file units calls each unit `file`, which reads like a file on disk next to the `File` calls, and the id is written with a conversion call it likely does not need. Tidy these without changing what gets packed.

The packer writes the project id from `GetProjectInfoAsync` into an "id" file under the temp path. It then takes the registered `IProjectPackerFileUnit` services, removes duplicates with `Distinct`, gives each unit that is an `IProjectActionWith` the current `Project`, and awaits `PackFilesAsync(tempPath, ids)`. The loop variable `file` is misleading. It holds a file unit, not a file, and it sits next to `File.WriteAllText` and `Path.Combine`. Renaming it `fileUnit` matches the type and the `fileUnitList` it comes from. The `.ToString()` on `info.Id` is probably redundant because `Id` is probably already a string. I need to confirm that type before dropping the call, so the text written to the id file stays the same.

This is a cleanup, like the similar tidying going on in the builder, accessor and cache code. Behaviour must not change. The order of units, the duplicate removal, the assignment of `Project` and the output name built from `Project.Name`, the timestamp and `ProjectBackupFileExtension` all stay as they are. A test should pin down that the "id" file holds exactly the project's id text. It should also check that a unit registered twice still packs only once.